The parsing code that decodes NMEA 2000 and CAN messages is cluttered with casts that do nothing. Values that are already 16-bit signed integers get cast to that type again, and float results get cast to float again. This makes the DOP, pitch/roll and product-code handling harder to read and review, and it produces redundant-cast warnings that hide real ones. The clutter should go, with the decoded values staying exactly the same. The "not available" checks must still give 0.0, and the scaling must still turn hundredths into DOP units and ten-thousandths of a radian into degrees.

The code in question reads signed 16-bit fields out of CAN payloads. In the multi-frame GNSS position handling, HDOP sits at offset 34 and PDOP at offset 36 of the assembled buffer. In the single-frame handlers, HDOP and VDOP sit at offsets 2 and 4, and pitch and roll sit at offsets 3 and 5. BitConverter.ToInt16 already returns a short, yet each call is wrapped in another (Int16) cast. The DOP results are also wrapped in (float) even though dividing by 100.0f already gives a float. On the send side, the product code comes from Int16.Parse, which already returns short, and it is cast to short before BitConverter.GetBytes. None of these casts changes a value. They just add noise and warnings.

I want to be sure that removing them keeps the arithmetic the same. For the "not available" tests, a short compared with the literal 0x7fff is widened to int. Since 0x7fff is 32767 and fits in a short, the comparison means the same with or without the inner cast. For the scaling, a short divided by 100.0f is promoted to float, so the outer (float) only restated the type. The pitch and roll expressions divide by 10000.0, which gives a double that goes into RAD2DEG as before. Removing the parentheses that held the cast does not change the order of operations. In each case the conversion runs before the division. The single-frame handlers test availability with ToUInt16 but convert with ToInt16. For the bit pattern 0x7FFF both readings are 32767, so I leave those checks alone.

I considered going further, for example reading the buffer once instead of calling lbMultiFrameMessage.ToArray() twice per field, or pulling the DOP decode into a helper. That would change more than the cast cleanup needs and mix a refactor into a change that should have no effect on behaviour. So I only remove the casts.

Edge cases to keep in mind: a negative DOP or angle must stay negative, which it does because the reads stay signed. Int16.Parse still throws for text outside -32768 to 32767, exactly as before, because the removed cast was applied only after parsing. The same kind of redundant cast appears in the CAN port code, the custom controls, the database setup and the synchronization helper. Those get the same treatment so the warning count actually drops, and I need to keep them equally value-neutral.

A test should check the decoded values. Bytes 0x96 0x00 at the HDOP offset should give 1.5. 0xFF 0x7F should give 0.0. A negative raw value such as 0x9C 0xFF should give -1.0. Pitch bytes for 10000 should give RAD2DEG(1.0). Parsing "-32768" as the product code should produce the bytes 0x00 0x80.